The OFX reader type is called IOfxReader, but it is a concrete class: it is instantiated directly and subclassed. The interface-style "I" prefix misleads readers and breaks .NET naming conventions. It should carry a plain class name everywhere, with parsing behaviour unchanged.

Today every OFX record reader takes an IOfxReader. Examples are ReadTransaction and ReadTransfer here, ReadPayment, ReadStatement, ReadPosition, and the shared helpers ReadRequiredField, ReadField and ReadFieldValue. But that type is not an interface. The payee code creates one with new IOfxReader(null, new object()). StatementCursor calls base(owner, context). MessageTagWriter also derives from it. Anyone reading a signature would expect an abstraction that can be swapped out, and there is none. I want to rename the type to OfxReader. I could instead pull out a real interface that the class implements, but nothing here needs a second implementation, and that would add indirection with no caller asking for it. A using alias would keep two names alive, so a plain rename is cleaner.

The rename has to reach every parameter, field, base-class list and construction site, including the declaration of the class itself, which probably lives in its own file. Method names and the calls on the reader (wo, wf, wL, we) keep their names. Nothing about behaviour should change. The check is that the project builds, no IOfxReader references remain, and the existing parsing tests still pass without edits.